Many files in the picking code still import namespaces they never use. This is mostly sub-namespaces of Model.JSON, plus View, UI, Properties and Resources. The dead imports clutter every file header and hide what each file really depends on. They also keep IDE and compiler warnings for unused usings alive. The files should import only the namespaces they use, with no change in behaviour.

This model file imports a long run of Model.JSON sub-namespaces: Product, Location, Batch, Routing, WorkOrderDetail, SelectProduct, Location.PostResult, Container, ResultTag, SalesOrderDetail and SalesOrderDetails.PostModels. Probably none of their types is referenced in the body. It needs only Model.JSON itself and Model.JSON.TagsEdit, along with the System, Xamarin.Forms and Common.Exceptions imports. The same pattern repeats across the view models and other model files. There, JSON sub-namespaces, View, UI, Properties, Resources and some Common.Utils namespaces are imported but unused. I plan to delete only the dead using directives and leave the code bodies alone.

The risk is removing a using that something actually needs. That can be an extension method, a type referenced from another partial part, or a name that becomes ambiguous once resolution changes. The build is the check, so every touched project has to compile cleanly afterwards. Since behaviour does not change, there is nothing new to pin down in tests. I'm also adding a small xUnit test for Clone from Common.Utils, so that extension's deep-copy behaviour is covered.